The camera-follow code, like similar spots across the project, is cluttered with dead and redundant locals: an unused squared-magnitude offset and copies of the camera position made only to read one coordinate. Clean these up so the code is easier to read, without changing camera behaviour.

Today FollowPlayerCamera computes the offset to Balthazar, stores offset.sqrMagnitude in offsetMagniteude, and never uses it. It then eases the camera toward the player by a tenth of the offset. Next it copies transform.position into cameraPos and cameraPos2 just to test y against groundLevel and x against leftBarrier. The fix is to drop the unused magnitude and read this.transform.position directly in both conditions. One thing needs care. The second copy was taken after the ground correction, so the x check must still see the updated position. Reading the transform live keeps that order, so clamping y to 8 and snapping x to 3.171595f behave as before.

GameLoop.putCameraAboveGround has the same posv pattern and gets the same treatment. Other cleanup goes with it: the unused locals in ToyLine (nearestPoint, a = 1f), the redundant Mob casts in ToyRopeScene, the useless else-continue in SmartsObject, and stray double semicolons. A quick play-through check should confirm the camera still stops at the ground and the left barrier.